Setting the current target to a number past the end of the enemy list leaves the index at Count, one past the last entry. Right-clicking to fire homing missiles then reads an enemy that does not exist and throws an error. The target index should never go beyond the last enemy.

SetCurrentTarget assigns newTarget and then clamps it. Values below zero go to zero, and values above enemys.Count go to enemys.Count. That upper bound is one too high, because the last valid index is Count - 1. FireHomingMissles reads enemys[currentTarget] inside its range check, as soon as the list is non-empty and mouse 1 is down. With the index at Count, that read is out of range. The comment there even admits this.

I clamp the upper bound to Count - 1 first, then apply the lower clamp to 0. That order matters for an empty list. Count - 1 is -1 there, and the zero clamp lifts it back to 0. The read in FireHomingMissles still sits behind the Count > 0 check, so index 0 on an empty list is never read. The comment also needs updating.

A test should set the target to 5 with two enemies and expect Count - 1. It should then right-click and expect no errors.